The event details screen only shows the event's name, description, banner, and the player's score and rank. A player can't see which milestone they have reached or which one comes next, can't claim a reached milestone from the screen, and can't see who else is ranked in the event or what each rank earns. Please add a milestone view with its rewards and a working claim button, and a leaderboard view with the ranked players (the player's own entry highlighted) and the rank rewards. Players should be able to switch between the two views.

Today `Populate` on the details controller fills the title, description, score, rank and banner from `mEvent` and the player's `RBEUser`, and that's all. Milestone claiming does work: `RBEUser.OnClickClaim` talks to the server, and the progress tests call it directly. The leaderboard is the other gap. There is a claim-milestone server op, but nothing fetches the leaderboard. So I'll add a `GetRulesBasedEventLeaderboard` op on message 3404, sending the event id.

The screen needs two panels, milestone and leaderboard, switched by tabs. I'll keep the current tab in an `mPanelMode` field, starting on the milestone panel. Each tab handler sets the mode and calls `Populate` again. That way the panels' active state, the claim button and the milestone text all come from one place.

Choosing which milestone to show takes a little care. The one waiting to be claimed matters most, so I take `playerRbe.GetNextClaimable()` first. If nothing is claimable, I show the next milestone above the current score from the segment's `MilestoneReward`. The segment is the one whose id matches `playerRbe.Segment`. I fall back to the first segment entry when there is no match or no player record, so a player with no record yet still sees something sensible. If every milestone is done, the text is simply empty. The claim button shows only while `ClaimableMilestones` is non-empty.

For claiming, I'll call the existing `RBEUser.OnClickClaim` and pass a callback that calls `Populate` again. Once the server answers, the button hides and the next milestone appears without any extra update code.

The leaderboard has two halves with different sources. The rank rewards are static segment data, so I fill `leaderboardRewardsGrid` inside `Populate`, but only in leaderboard mode and only when a segment with a `LeaderboardReward` exists. The ranked players come from the server. I fetch them only when the leaderboard tab is pressed, not every time the screen opens, and block on message 3404 while the request is in flight. On success I hand the reply to `RBEManager.ParseRBELeaderboards` and rebuild `leaderboardGrid` from `lastRBELeaderboard`. A tile is highlighted when its `UserId` matches the session's `PlayerID`. On failure I return and leave the grid as it was. Some things still need a look: whether the tile scripts' `Populate` signatures match what I pass, and whether the parse method fits the documented reply shape {"eventID", "lb": [...]}. The prefab also needs the new fields, the claim button and the tabs wired up.

The tests should go through the real UI path: the `EventsButton`, then the first `EventTile(Clone)`, then wait for the details screen and for blocking to clear. The score test checks `scoreText`, the localized rank text, and that the list tile still shows the score. The claim test taps `ClaimButton` and checks three things: soft currency rises by 100, the claimable list empties, and the button hides. It also checks that the milestone text starts with "50: ", the next milestone. A second direct claim must then give nothing more. A third test taps `LeaderboardTab`, waits for the response, and checks that the ranked players and rank rewards are listed.